The Cargo clippy action no longer matches the plug-in SDK that the other build actions (cargo test, NuGet pack and push) are being moved to. Several names it uses are ones the current API no longer offers: property types, a message status, a validation helper argument and a log-message parameter. Because of this, the action does not build against the SDK. It should compile and behave as it does today, with the same property editors, validation, log messages and pass/fail results, so it keeps working alongside the other updated actions.

The clippy action uses older SDK names in a handful of places. Its Targets property is declared as a MultiCheck type over enum options. The Runtime collector property is a Lookup type. Validate calls ExpressionUtils.ValidateExpressionPathField with an explicit allowNullOrEmpty: false. The result-reporting path sends messages with a named includeContinua: false argument and uses MessageStatusType.OK when clippy passes. The sibling actions are being moved to the current names: MultipleSelection and Selection for property types, Success as the good-status value, and renamed parameters elsewhere. That tells me clippy needs the same vocabulary or it will not compile.

I am mapping each name one to one. MultiCheck becomes MultipleSelection, the same type the test action uses for the identical Targets enum. Lookup becomes Selection. OK becomes Success. includeContinua becomes processImmediately, passed by name as false, just as it is today. For the path check, I drop the allowNullOrEmpty argument. That only keeps empty values rejected if the helper now rejects them by default, and I still need to confirm that. The check right before it already throws "Clippy Path is required" when the path is blank, so the behaviour should hold either way. I am not reworking the exit-code logic, FailOnWarnings, or the visibility rules. Keeping this a rename avoids changing behaviour.

The main thing to confirm is that processImmediately: false means what includeContinua: false used to mean. If the meaning differs, log timing could shift. A test should check three outcomes: a failing exit code returns false with a Failed message, a warning exit code with FailOnWarnings off returns true with a Warning, and a clean run logs Success. It should also check that an empty clippy path still fails validation.